When one of our LANTATOR report instances is printed or previewed more than once, the output drifts. The job summary disappears after the first run, and group fields from earlier sort orders stack up. Every rebuild of a report should look like the first one.

The report's own BeforePrint handler calls SetSortOrder and then Localize. SetSortOrder adds group fields to GroupHeader1 according to SortOrder, and it returns early only when SortOrder is empty. Nothing ever takes those fields away, so a second document build on the same instance piles new fields on top of the old ones. In the same way, _summaryShown starts as false only at construction. It stays true after the first pass, and xrJobSummary visibility is never reset in BeforePrint, so the summary can drop out on later builds.

My fix is to capture the designer's group fields the first time SetSortOrder runs, and then on every call clear GroupHeader1.GroupFields and restore that snapshot. I prefer this to hardcoding the TestID field because the snapshot keeps whatever the designer set up. I capture it lazily so the first call sees the untouched layout. BeforePrint also resets _summaryShown and makes xrJobSummary visible again. The sibling reports get the same treatment. A test should build the document twice with a non-empty SortOrder and check that the group fields and summary match the first build.